The production-acceptance code in the Kierownictwo.AkcpetacjaProdukcji area is hard to read. Its local names are cryptic: a `bool b` whose value is never used, a `bPZ` error string and an `m0` variable. Readers have to work out what each one means, and an unused result looks like a forgotten check. Clean these up so the code states its intent, without changing behaviour.

After acceptance, the code calls Program.BazaProdukcji.SynchronizujRezerwacjeDoERP with the order id and the single order-line id. It passes two flags worked out from RezerwacjaZaopatrzenia. The sets flag is true for TylkoKomplety and KompletySurowce, and the raw-materials flag is true for TylkoSurowce and KompletySurowce. It also passes the bulk-feature id, or 0 when ElementyMasowe is off. The result goes into `bool b`, which is never read, and the existing comment already says the sync result is ignored. The local is therefore just noise that invites a reviewer to ask whether a check went missing. I drop the assignment and keep the call as a bare statement. The arguments and the call are unchanged, so the behaviour is the same.

I could act on the result by showing a message when the sync fails. That would be a behaviour change in a tidy-up, and the comment shows that ignoring the result is intended, so I leave it as it is. Alongside this, in related code, I rename `bPZ` to `bladERP` in the sfera and Navireo startup paths and `m0` to `montaz` where a montage is attached. I check that every use of each name is updated, including the `out` arguments and the message strings. No test needs to change, because nothing observable changes. The build compiling with no stale names left is the real check.